BundlePartEdit, like several other TextBox and Screens components, carries stale or conflicting using directives. The name RenameField is probably ambiguous between namespaces, which breaks or clouds the build. The file should compile cleanly, resolve RenameField to the ModelsCore type, and drop imports it no longer needs.

BundlePartEdit imports mibetix.shared.Models, mibetix.shared.ModelsCore, mibetix.UIComponents.Components.SendEmailViewer and a static import of mibetix.shared.RestCalls, along with much else. RenameField is probably declared in more than one of these namespaces, so every bare use of it is ambiguous. The SendEmailViewer and RestCalls imports look unused and only add names that can collide. Dropping mibetix.shared.Models would also clear the clash on its own, but it could hide other types the file still needs. So I still need to confirm the build passes without it. A namespace-scoped alias, RenameField = mibetix.shared.ModelsCore.RenameField, placed inside the namespace block, pins the intended type no matter what later imports bring in. Inside the namespace, the alias outranks outer using directives.

The same alias goes into the sibling TextBox and Screens components. Where Syncfusion's ChangedEventArgs clashes with another import, I fully qualify it as Syncfusion.Blazor.Inputs.ChangedEventArgs. I apply no test beyond a clean build, and I check that RenameField resolves to the ModelsCore type at each use.